Three in-match problems need fixing together. The single-player leaderboard title does not show the mode's label (such as "YOUR PLACE:" or "TEAMS KILLS:") until the board has been folded and unfolded once. After a kill, the board's top row can show a player in first place with stale counts. In capture-the-flag, a carrier holding the enemy flag who touches their own dropped flag far from their base can score as well, because the flag goes home in that same moment. The board should be right from the first frame, and scoring should only happen when the flag was already home.

In the leaderboard tests, the team-kills case needs a workaround today. It calls board.ClickShowHide twice and waits half a second before checking textTitleTopName. So the title text is probably only set when the show/hide state is applied, and the non-end-game Start never applies it. My plan is for SinglePlayersLeaderboardInGame.Start to apply the current isShow state right after base.Start, only when the board is not the end-game one. That way the title shows the mode's label from the first frame. The end-game board keeps skipping that path. I'll assert that its textTitleTopName object is inactive, so this change does not turn it on.

The stale-row problem is in TeamLeaderboardScore.Refresh. It sorts cells first and only then calls tps.Refresh inside the loop that sets positions. So the sort uses counts from the previous refresh, and the new counts are written into rows that are already in the old order. Moving each row's Refresh into a pass before cells.Sort fixes this. The positioning loop keeps its job of setting positions, summing team deaths and finding the local player's place. In the death-match test, I'll have one bot kill another first, wait a frame, and check that the killing bot is row 0 with one kill. Then the user's two kills follow, and the existing assertions on the final order still hold.

For the flag, the on-base branch in FlagMid scores as soon as the flag reports IsOnBase and the toucher carries an enemy flag. When a carrier touches their own dropped flag, ReturnToBase moves it home. The same contact can then be handled as a touch on the base flag within that frame, probably through a second trigger callback, and a point is scored far from the base. Checking distance to the base would be fragile. Instead I'll record the frame in ReturnToBase and skip scoring when it equals Time.frameCount. A flag that arrived home this frame was not home when the touch began. Returns on earlier frames still allow scoring as before.

The test for this pauses the bot, lets it pick up the user's flag, moves it to the middle, and has the user kill it there. Then it puts the user, who still carries the enemy flag, on that spot. It checks that the own flag is back on base, the user still holds the enemy flag, and team value 1 is unchanged at 1.